The DevMode-to-print-ticket conversion still refers to the pre-punched and feed-direction options by names that no longer match the schema enums in PrintTicketLib. Those enums now name their options Off and On, and LEF and SEF. The code should build against the current names while keeping the same mapping: punch off becomes Off, punch on becomes On, landscape becomes long-edge fed, and portrait becomes short-edge fed. Unknown values must still leave the defaults alone. Other code finds options by their enum member names, so the names have to agree everywhere.

Today the conversion switches on DevModeStructs.PrePunchedKind and DevModeStructs.Orientation. It sets JobMediaPrePunchedMode to EJobMediaPrePunchedOption.JOB_OFF or JOB_ON, and JobFeedDirectionMode to EJobFeedDirectionOption.LONG_EDGE_FED or SHORT_EDGE_FED. The schema enums now use short option-style names, Off/On and LEF/SEF. The dummy printer settings are moving the same way, from NoHolePunched to Off and from Lef to LEF. The warnings code now finds an option by its enum member's name, so the member names are no longer cosmetic. They have to match what a ticket or feature value carries.

The fix is to point each case at the renamed member and keep the mapping itself as it is. MediaPrePunchedPunchOFF goes to Off, MediaPrePunchedPunchON to On, OrientLand to LEF and OrientPort to SEF. I considered keeping the old names as aliases in the enum. That would keep two spellings alive, and with name-based lookup it would make it unclear which name is the real option. A clean rename at each use is better. The MediaPrePunchedUnknown and OrientUnknown branches stay as they are and still only break, leaving the defaults.

Other users of these enums probably still need a look for any leftover old names. A test should convert each known PrePunchedKind and Orientation value and check that it gives the expected enum member. It should also check that the Unknown values leave JobMediaPrePunchedMode and JobFeedDirectionMode at their defaults, and that the member names resolve through the name-based option lookup.